When a supplier payment instalment linked to a forecast whose settlement option is "Atualizar o valor" is recorded, the locally cached forecast is reduced by the full instalment value, including provisioned interest. It should be reduced by the principal only, so the remaining forecast balance is not understated.

Right now the loop switches on p.Previsao.FormaDeBaixa. For "Atualizar o valor" it calls PrevisoesDeFornecedorSingleton.SubtraiValorDePrevisao with p.Valor. The comment says plainly that this value includes any provisioned interest. The forecast represents the expected principal owed to the supplier, so interest should not be taken out of it. Otherwise any instalment carrying interest shrinks the cached forecast by more than the debt it actually settles. The fix is to pass p.ValorPrincipal instead and rewrite the comment to match. The "Excluir" branch stays as it is, and other forms of settlement are still left alone.

Some things still need checking. ValorPrincipal has to exist on the instalment type and be filled in everywhere these objects are built. Any server-side or persisted forecast update probably needs the same principal-only rule, or the cache will drift from stored data. A test should record an instalment that has interest and check that the forecast drops by exactly the principal. It should also check that an instalment with no interest behaves the same as before.